Under Mono, a combo box cell in the grids keeps the text the user picked as its value, whereas .NET keeps the item's ValueMember. Two forms each carry their own fix for this, and the two differ. The Mono behaviour should be corrected in one shared place, so every grid picks up the same behaviour.

Right now two handlers each walk a combo's items and swap the cell's text for the ValueMember of the item whose DisplayMember matches. The ledger handler looks only at the cell's DataSource, and only when it is a BindingSource. Picked reads the owning column's DataSource, accepts any IEnumerable, and also stores the shown text in NewColumnComboUpdatedValue. I'm moving the loop into a static method in the MonoGrid class, next to its other Mono grid helpers. It takes a cell, uses the cell's own DataSource as long as it is an IEnumerable, and returns whether it found a match. That return value lets Picked keep the text it saw before the call and record it only when a swap actually happened.

The ledger caller then becomes a one-liner, and Picked shrinks to three lines. The ledger caller now accepts any IEnumerable, so that check is a little wider than before. Picked now relies on the cell's DataSource instead of the column's. I believe the cell picks that up from its column, but that needs a check. The helper casts each item to DataRowView, so anything else in the list will throw.

A test should cover three cases. A picked text becomes the matching ValueMember and the method returns true. A value with no match stays as it is and returns false. In Picked, NewColumnComboUpdatedValue is set only when a match is found.